The test suites reach the order lists on DirOrdDataManager through the properties ChildValroVanSync and ParentValroVanSync. The names are unclear: nothing in them says "order" or tells a reader which list holds the parent (group) orders and which holds the child orders sent to the broker. The tests should reach these two lists under plain names, ChildOrderSync and ParentOrderSync. What the tests check, and how they check it, should not change. Readers of the tests then know at once which list each assertion looks at.

Right now the tests that follow sent orders read DirOrdDataManager.ChildValroVanSync.Data, and they filter it by Symbol, Price, CumQty, OrderQty, ClOrdID or ParentOrderID. The BI order tests read ParentValroVanSync.Data.OfType<UiBiOrder>(). The "ValroVan" part of these names is unclear and means nothing here. Nearby tests already use a clearer name, ChildOrderOrVoDataSync, which makes the odd pair stand out even more. I want the names to say what the lists hold, so they become ChildOrderSync and ParentOrderSync. That matches the existing GetParentOrder and the child/parent wording the tests already use in their comments.

I am keeping the old names out rather than leaving them beside the new ones as aliases. Two names for one list would keep the confusion going, and the tests are the only users I am changing. The rename has to land on the manager itself as well, and probably in any production code that reads these properties. Whether anything else outside the tests refers to them still needs a look with a project-wide search. In this file there are three spots: the ticketed PETR4/VALE3 group test, the single PETR4 test, and the VALE3 fill test that opens the report. Other test files use the same names the same way, including the import/basket tests and the BI order tests with their Bi() and Rows() helpers.

This is a pure rename, so the behaviour must not move. Each WaitFor condition, the ParentOrderID that gets captured, and the Except(before) comparison in the basket tests should still read the same data. The right check is simple. The project builds with no old name left, and the existing tests pass unchanged against the renamed properties. No new test is needed.